The DocumentService partial classes in the site's Business layer do not compile. Some code depends on a signature-sheet feature the site's Document does not have. The HSM fast-signature and TSP signing paths call helpers and certificate members that exist nowhere in the site. The project needs to build again, with these unsupported features left out of the build but still kept in the source, so ordinary signing keeps working.

In this file, the mark-positioning method calls checkNoPositionOnSignatureSheet on every manually sent position, including the authentication stamp, before it collects any marks. That check depends on a signature sheet held by the Document. The site's Document holds no such sheet, and SignatureSheetService builds only the FootnotePage. Further down, HsmFastSignatureAsync and the TSP code that follows it rely on CreateDocFromFastSignatureAsync, setSignaturesAndAuthenticationMarksAsync, ValidateStartSignature, generateDigitalSignatureEvidencesAsync and HSM key members on CertificateService. None of these are written anywhere, and they use error and event codes that do not match the site's. I could delete the code, or write stubs that throw. Wrapping it in named conditional symbols instead (SIGNATURE_SHEET, FAST_SIGNATURE) keeps the source intact and makes clear why each part is out.

I have to make sure the FAST_SIGNATURE block spans whole members. It should open before HsmFastSignatureAsync and close after the expression-bodied call that ends with the ipAddress argument, so that the ticket-resolving method after it stays compiled. The same guards are needed in the other DocumentService parts for signatureSheetService.AppendTo, FreezeAsync and RememberPageCount and for the tspSignFileAsync block, while the evidence and HSM methods need a separate OTHER_EVIDENCES guard. Without the sheet check, manually sent positions are no longer rejected for landing on a sheet. That is acceptable, because no sheet exists. A test should pin down that positioned marks are saved unchanged, and that the build succeeds with no symbols defined.